The public API helpers in the Mosaik.API namespace (CallAsync, GetEmbeddedHtmlAsync and DownloadAsync) take an optional callback for progress messages on long-running calls. Its parameter name is misspelled as "statusUpdatusReceived". Callers see this typo in IntelliSense, and anyone passing the callback by named argument has to repeat it in their own code. The parameter should be spelled "statusUpdateReceived" everywhere it appears, so the API reads correctly and named-argument call sites look sensible. Behaviour must not change: the callback should still receive the same long-running status updates.

Right now CallAsync<T>, GetEmbeddedHtmlAsync and DownloadAsync each declare an optional Action<string> named statusUpdatusReceived. Each passes it positionally to the private ConfigureRequest helper, which declares the same misspelled name. ConfigureRequest builds a REQ and attaches the callback with req.LongRunningStatus(...) only when it is non-null. The logic is fine. The only problem is the name, which is a visible typo on public method signatures.

The fix is a pure rename to statusUpdateReceived in all four signatures and in every use: the three forwarding calls plus the null check and the LongRunningStatus call inside ConfigureRequest. I could keep the old name on the public methods and only rename the private helper, or add overloads carrying the corrected name. But the typo is exactly what users see, and overloads that differ only in parameter name aren't possible in C#. So a straight rename is the only clean option. All calls into ConfigureRequest already pass their arguments positionally, so the internal wiring needs nothing beyond the name.

One edge case matters for compatibility. Any caller that passes the callback by name, such as statusUpdatusReceived: x, stops compiling after the rename. Positional callers are unaffected, and so is the compiled binary layout apart from parameter metadata. I should search the rest of the solution for the old spelling in named arguments and in any doc comments and fix those too. The same typo may well appear elsewhere in the codebase, so a wider search is worth doing. Default values, parameter order, literalResponse handling and cancellation flow all stay exactly as they are.

Testing is mostly a compile check. A small test could call CallAsync or DownloadAsync with a named statusUpdateReceived argument to lock in the public name. If there is an existing harness for long-running endpoints, it should also confirm that the callback still fires when supplied and that LongRunningStatus is skipped when it is null.